On phones whose locale writes decimals with a comma, PvP monster stats are read wrongly from the data table. A speed such as 1.2 seconds per chi comes out wrong. Monster HP, speed, exp, gold and shard should parse the same under every device locale.

The model_pvp_monster constructor fills MaxHp, Speed, Exp, Gold and Shard by calling float.Parse on strings from aryData. With no culture given, float.Parse uses the current culture. The data is written with a dot as the decimal separator. Under a culture like de-DE, "1.2" is therefore either rejected or read with the dot as a group separator. Either way the monster's chi timing and rewards break on those devices. The fix is to pass CultureInfo.InvariantCulture to each parse. That pins the format to the data file rather than the device. Switching the whole thread's culture at startup would also hide the problem, but it would change every other format and display in the game, so I keep the fix local.

Other float.Parse calls in the project probably have the same issue and still need a look. The PvP local combat test should run Start and the first wait under de-DE, then restore the culture in a finally block. It should then check that the player's HP reaches 950 on schedule. Alongside this, the game controller gets a game-over flag so that a sigil tap after the end moves nothing, and the test asserts that too.